The per-opponent flag array in RaceManager's position tracking has a name that says nothing about what it holds. A reader has to work through the whole LateUpdate comparison to learn that each entry is true while the player counts as ahead of that opponent. Please give it a name that states its meaning, so the overtake and position logic reads plainly and is harder to break when someone edits it. Behaviour must not change at all: same initial values, same position and overtake counting.

The boolean array holds one entry per opponent and starts at four true values. In the per-frame loop, if the player leads opponent i on lap, or on checkpoint within the same lap, and the flag is false, the position can go down, overtakes can go up, and the flag becomes true. In the other case, when checkpoint or lap differ, a true flag lets position go up, clamped below totalOpponents + 1, and the flag becomes false. An exact tie touches neither branch. So the flag means "player is ahead of this opponent", and the current name, opponentLogicBool, hides that. I will rename it to aheadOfOpponent. That reads correctly in both branches, for example "if not ahead, now ahead, decrement position".

This is only a rename, so the initializer, the fixed size of four and both clamps stay as they are. The existing doc comment already warns that more than four opponents would index past the end. I am not changing that here, because resizing from opponentVehicles would be a behaviour change and belongs in its own task. The field is a private instance member with no access modifier, so it is probably referenced nowhere outside this class. I would still search the project, including any serialized data or reflection, before I trust that. The TouchScroll position fields are getting the same kind of clarity rename in the same pass.

Since no logic moves, what a test should pin down is that things still behave as before. With four opponents, the player should start at position 5. Passing an opponent that has already pulled ahead once should decrement the position once and count one overtake. Holding the lead across frames should leave both unchanged, and so should an exact lap and checkpoint tie.